Two local variables in the number textbox helpers carry the parameter prefix "p_" even though they are plain locals. One is the computed target height in the auto-height routine and the other is the intermediate result in the digit-filtering routine. Someone reading the code takes them for method parameters and misreads where their values come from. The locals should follow the "l_" convention used by their neighbours and have names that say what they hold. Behaviour must stay exactly the same.

In the height routine, p_int_hoehe is declared as a local right after the text is measured. It gets either l_size_height plus pr_differenz, or pr_standardhoehe when the measured height is not larger than the standard height. It is then compared with the current Height for the early return and used to set Size. It sits next to l_size_height and is used in the same way, but the "p_" prefix marks it as a parameter, just like p_uc_textbox_zahl, which really is one. In the filter routine, p_str_1 takes the result of the Regex.Replace that keeps digits, comma and minus, and it is then copied back into l_result. Its name says nothing about what it holds.

I rename them to l_zielhoehe and l_ergebnis. The German words fit the existing naming style, and the "l_" prefix matches l_size_height and l_result. I could fold p_str_1 away entirely and assign the Replace result straight to l_result. That would change the structure, though, and I want a pure rename with no risk of a change in behaviour. Every use of each variable sits inside its own method, so nothing outside needs to change.

Nothing about behaviour changes. The height comparison, the MinimumSize and Size assignments, the regex pattern and the comment noting that "1-2" survives filtering all stay as they are. Existing tests for auto-height, such as no resize when the height is unchanged, and for digit filtering should pass without edits. There is no new logic to test, only a successful build and unchanged results.